Serializing a mod script's link crashes when a nested serializable field is null. This happens with an unset class reference such as Stats.next, a null slot in an array of serializable classes, or an unassigned member. A null should be skipped and come back as null after relinking, instead of throwing.

Today the class-field member reads field.GetValue(instance) and immediately calls GetType() on it to build the TypeReference. For each reflected member it also calls member.GetValue(fieldValue).GetType() to choose a container. The array-element path does the same with array.GetValue(index) and its members. Any null in that chain throws a NullReferenceException, so a Stats with a null next, or a Stats[] whose second slot is empty, cannot be serialized at all. For a null field or element, I return early and leave it undefined, so it rebuilds as null. For a null member value, I fall back to member.FieldType when picking the container instead of skipping the member. That keeps the declared-type container, so a nested member like int[] marks still gets its slot.

The array member needs the same null guard on its field value before it builds its element reference. PrefabReference<T> also has a gap: this plain class gets no editor OnValidate call, and linkName isn't serialized, so a relinked instance has no name to instantiate by. Calling OnValidate before each Instantiate fixes that. The test should pin down four things: relinked.stats.next is null, a two-slot squad keeps its length, its second slot is null, and icon.Instantiate() yields "stone(Clone)".